Deleting a user who is also an agent can fail or leave the data in a bad state. The agent record is removed before the user's remaining references are cleaned up and before the user row itself is deleted. If any later step fails, the agent is already gone while the user is still there. Deleting a user should remove the agent record only once the user's own cleanup and deletion have gone through. Separately, the agent-transfer lookup should also return the user's role, exposed as permissionid.

In the user-delete routine, the code checks whether the user is set as a default agent for a tickettype and throws a CustomException if so. Otherwise it calls AgentController.DeleteAgent(agentid) right away, inside that branch. Only after that does it rewrite htblhistory, delete the htblusers row and call ClientController.DeleteClient. So the agent vanishes before the user row does, and any failure in between leaves a user without an agent. There may also be dependencies that make the agent deletion itself fail while the user still references it. I'll keep the default-agent guard where it is and move the agent deletion to just after the htblusers DELETE, before DeleteClient. I'll take the agent id from agentdt.Rows[0][0] and guard on agentdt.Rows.Count > 0 so that users who aren't agents skip the call. I still need to confirm that agentdt's first column is the agent id, and that it's an int so the cast holds.

Separately, the transfer code that loads the source agent's user row now also selects htblusers.roleid AS permissionid. Probably the caller copies the permission over when moving an agent, and that needs checking. Tests should cover three cases: deleting an agent-user removes the user, the agent and the client; deleting a plain user never calls DeleteAgent; and the default-agent guard still throws before anything is deleted.